The service tests start the real MyUPSMonitor service under mono-service, with a private registry root and a private event log folder. Nothing isolates the service's WMI queries in the same way, so tests cannot control or inspect which hosts the service treats as reachable. Each test run should get its own WMI host data, kept apart from other runs and from the real machine.

Today ServiceRun builds a registry root path from the test process id. Its static constructor sets MONO_REGISTRY_PATH to that path. When it launches mono-service, it passes the same variable through, together with MONO_EVENTLOG_TYPE pointing at a per-instance eventlog folder. That isolates the registry and the event log, but the service's WMI access has no redirect, so its results depend on the machine the tests run on. The other files are meant to make the service's WMI layer read host data from a directory named by a WMI_STANDIN_HOSTS environment variable. I still need to check that the service side really reads that variable.

I follow the registry pattern. I add a public static WmiHosts path in the temp folder, keyed by the process id, so parallel test processes do not collide. It is public so tests can drop host files into it. The static constructor creates the directory, so it exists before any service starts and before any test writes to it. I also pass it into the child process environment next to MONO_REGISTRY_PATH. I keep it per process rather than per ServiceRun folder, so tests can set up host data before constructing a run, just as they do with the registry. A test should write a host entry into WmiHosts, start the service, and confirm the service acts on that entry rather than on real WMI.